The server timeline endpoint fails on the free edition when the store is SQLite. Its query compares observation times against a 24-hour cutoff, and SQLite cannot evaluate that comparison. The endpoint should return the latest observation per check, limited to the last day on the free edition, without erroring.

The handler loads `HealthObservations` for the server with one EF query. That query has a `Where` that also applies `!licensing.IsFreeEdition || item.ObservedAt >= DateTimeOffset.UtcNow.AddHours(-24)`. The results are then ordered by `ObservedAt` descending, grouped by `CheckId`, and the first item of each group is taken. SQLite cannot compare `DateTimeOffset` values inside a query, so the translated query breaks whenever the free-edition branch is involved. The new HTTP tests that drive the whole program will probably hit this.

Another approach is to convert the column to ticks or a sortable string. That would touch the model and existing data, so I'd rather keep the database filter to `ServerTargetId == id` and apply the 24-hour window in memory, before the ordering and grouping. The cost is loading the server's full history. A comment should say why the window is applied after loading. A test should check that the free edition leaves out observations older than 24 hours while still returning the newest observation per check.